The geometry helpers that turn polygon rings into shapes and work out arc sweep angles use one- and two-letter local names: s for the shape being built, ej for each edge, d for the sweep. Neighbouring code has the same habit, with names like loopTo, loopTo1, temp, t1, t2, b and list. Anyone reading or reviewing this code has to work out what each name holds before they can follow the logic. I want these locals to say what they hold. Output, arc directions and coordinate scaling must not change at all.

This code has two ring-conversion routines. Each takes a coordinate array and returns early if it is null or has fewer than four points. Otherwise it builds a closed, non-circle, non-drill lstShape with PolyDir 0. It then walks consecutive coordinate pairs and adds one straight clsXYZ segment per pair. Each point is multiplied by the inverse of coordScaleFactor, or by 1.0 when that factor is zero. The finished shape goes into @out. The first routine then goes on to loop over p.NumInteriorRings. A third routine normalises two angles in radians with NormalizeRad and returns the sweep between them. When arcDir is 1 it adds 2π to a negative difference. Otherwise it subtracts 2π from a positive difference, so that branch never returns a positive sweep.

None of this logic is wrong. The problem is naming. The shape is s, each segment is ej, and the sweep is d. The object lines read as strings of "ej.X1 = …; ej.Y1 = …", and the reader has to hold the meaning of "ej" in their head. The sweep routine already carries a comment about 350° to 10° giving a 20° sweep one way and −340° the other. A variable named after what it holds would make that comment read more naturally. I plan to rename s to shape, ej to edge and d to sweep. Every assignment, the Add into shape.Shape and the final @out.Add stay exactly as they are. @out is left alone; it is a parameter, and renaming it would ripple to callers.

I'm keeping the change to pure renaming. I could fold the repeated edge-initialisation block shared by both routines into a helper, or give clsXYZ an initialiser. Either would change structure, and a reviewer would then have to check equivalence instead of just names. The two routines also differ slightly: one computes x1, y1, x2 and y2 locals first, and the other inlines the multiplication. Merging them is a separate decision. The same reasoning covers the sibling files I'm touching in this pass. In the move, bounding and reverse loops, loopTo and loopTo1 become lastShape, lastSegment and lastPoint. The reverse routine's temp becomes original, and t1 and t2 become newStart and newEnd. The bounds helpers' b becomes bounds. The DXF polyline writer's list becomes segments. In each case the loop bounds stay inclusive of the last index, as before.

The main risk in a rename like this is a collision. I need to check that nothing named shape, edge or sweep already exists as a field, property or outer local in these methods. If one does, the rename would shadow it or fail to compile. "shape.Shape" is legal C# because it is a local followed by a member access, but I'll confirm that no class-level member named shape exists in this type. The same goes for bounds in the bounding-box class, which may have a field or property with a similar name. I also need to check original and segments in their methods. In the reverse routine, original is reassigned on every pass, exactly as temp was, and the arc-angle swap still reads from the cloned copy.

Other files in the same pass get the same treatment. I'll only rename locals whose scope is fully inside one method, and leave public members and parameters alone so callers are unaffected.

Since behaviour must not change, a test should pin the outputs rather than the names. For a square polygon with one interior ring and a non-unit coordScaleFactor, the shapes produced should match point for point, and so should the closed, circle, drill and PolyDir flags. A zero scale factor should still pass coordinates through unscaled, and a ring with fewer than four coordinates should still add nothing. For the sweep, 350° to 10° in radians should give about 20° when arcDir is 1 and about −340° on the other branch. A bounds check on a shape containing an arc should still include the arc's Vx and Vy point.